On the served and received screens, when I switch to the served/received view, pick an article and read its box again to take it off, the unit count drops but the list does not come back to the pending view. It should, so the operator sees the article pending again.

In the success branch after a read, both the dispatch and reception forms call ListViewART_Load before they reset csGLO.csART.iAccART to 0 and iSelART to -1, and before they restore the toolbar icons and panel colour. The list is probably built from those two fields, so it is rebuilt from the stale served/received filter and the old selection, and only then is the state cleared. I could reload a second time, but the plain fix in each form is to move the ListViewART_Load call to the end of the block, after the resets, so the list is drawn from the cleared state.

Tests should cover the served flow. After marking article 10001 as served, I read once, press toolBarButtonFIL, tap 10001 and read the same GTIN and lot again. Then I check that iUNISER is 0 and that the list has a row whose sixth column is 10001. The reception test gets the matching case, with the quantity column back at 120.